When fetching the download link (or other text from the update server) fails partway through reading the response, the updater leaks the reader and response. Also, the progress window can stay open because the caller never closes it. The window should always close and resources always be released, even on errors.

In both helper methods that read a server response, the code calls ReadToEnd on a StreamReader over the response stream. It closes the reader and the response only on the success path. If ReadToEnd throws, neither is closed. In the second method the close calls also come after the URL fixup logic, so an exception there leaks them too. I wrap each ReadToEnd in try/finally that closes l_sr and l_response, and in the second method I move the close up before the fixup. The fixup only works on the string, so it no longer needs the stream. I keep the explicit Close calls rather than switching to using blocks, to match the existing style.

The caller, doDownload, has to change as well. If getDownloadLink throws, it never reaches ProgressClose, and Dispose probably waits on the open window. So I call getDownloadLink inside try/finally and dispatch ProgressClose whenever _link is empty. The exception still propagates. A test should make the read throw and check that the window closes and the response gets closed.